The register-closing flow (clsCierreCaja and clsCierreCajero) has no test coverage. Starting a close, recording the cashier's count lines, deleting a line, confirming the close and reading it back afterwards are all unchecked against the database. Regressions in the balance or the register state would go unnoticed. I want tests that run these steps against a realistic day: a register opened with 100, one INGRESO of 20 and one EGRESO of 5. Each test needs to set up this day and start a close without repeating the same setup code every time.

The test helper class already has small builders: funCajaNueva, funAbrir and funMovimiento, which inserts a clsMovimientoCaja with motive "VARIOS". It has none for the closing side. The closing tests I am about to write all need the same starting point: a register that is open and has some movement in it. They then insert a clsCierreCaja and one or more clsCierreCajero lines. Writing that inline in every test would be noisy and fragile.

I'll add three helpers. The first builds "the day": it opens a new register with 100, posts an INGRESO of 20 and an EGRESO of 5, and returns the register together with the ACJ_ID through an out parameter, so the expected cash is 115. The second starts a close. It builds a clsCierreCaja from the register, attaches a clsAperturaCaja carrying the apertura id, sets the creating user, and stores the id returned by funInsertCierre in CCH_ID. The third records one count line. The insert methods read the lines from objCierre.objCierreCajero, so I replace that list with a single new clsCierreCajero each call. This means the helper inserts exactly one line per call rather than re-inserting earlier ones. An optional balance type chooses between funInsertCierreCajero and funInsertCierreCajeroDis. A null type means a plain line and sends CCJ_TIPO_CUADRE as 0. Replacing the list is a side effect: after several calls, objCierre.objCierreCajero holds only the last line. Tests that need the full set must re-read it from the database.

The tests should check that the close gets a positive CCH_ID and that count lines come back in insertion order. A deleted line should drop out. The confirmed close should return the difference: -5 when 110 is counted against 115. After confirming, the register should read "CERRADA". This needs System.Collections.Generic for the list.